Under Mono, some windows still open cut off or unreadable. The batch processing window has a script panel docked along one side, and the existing grow-to-fit pass ignores it, so its buttons and text box end up hidden under that panel. Some buttons are shorter than their caption at the form's font and show no text at all. The animation window's tab control does not fit inside the window either. Every control that starts within the designed area should be visible, uncovered and readable on the screen, the same way the convergence and body-energy windows already are.

Today the loop over Application.OpenForms collects every visible control that starts inside the client area. It sizes the client to the largest Right and Bottom plus the smallest Left and Top, and only acts on visible, top-level, non-AutoScroll forms. Docked panels break this. A panel docked Right already sits at the right edge, so its Right equals the client width and it asks for no more than the smallest Left beyond that. The undocked controls then overlap it because its width was never reserved. The fix is to measure "need" only from undocked controls, then add the summed widths of Right-docked and heights of Bottom-docked controls. The Left/Top margin still comes from all parts. Top- and Left-docked panels are not accounted for. I am not widening the scope beyond what the batch window needs, but that gap should be kept in mind.

A form with a pixel MaximumSize would quietly clamp the new ClientSize, so I clear MaximumSize before growing. That is the blunt option. Raising it to the new size would also work, but the limit serves no purpose once the form has to grow. Buttons are a separate problem. When the form font shrinks heights, a button can end up less than 8 px taller than its MeasureText height, and then Mono draws no caption. Before measuring the form, I raise each such direct-child button on a visible form to text height plus 8, so the new height counts toward the size. I only touch buttons that have text.

The test should open the batch and animation windows from their menus next to the existing ones. For each control it should assert three things. The control sits inside ClientRectangle. No docked control intersects it. For buttons, a rendered bitmap shows pixels inside a 4 px inset that differ from the corner background, which is what proves the caption is drawn.